The documents repository part that counts tasks still depends on namespaces from the old data layer and on the `FilterRequest` type. That blocks the Main API from building cleanly against the current data model. It should build without them and keep counting exactly as it does now.

`GetCountTasksAsync` counts every row of the view, and its own summary says the request filter takes no part in the count. Its signature is the only thing that ties it to `FilterRequest` from `Services.RequestService.Filter`. The file also imports ActionsQueue, Constants, Models.Documents, Models.References and BaseDownloader, which this part probably no longer needs. The other partial pieces are being trimmed the same way, and members written against the other model, such as `GetVersion`, are moving out of the build. So this piece should stop depending on those namespaces. I am switching the parameter to `DocFilter` rather than dropping it. That way the method keeps its shape for callers, who only need to pass the filter type they already use elsewhere.

The body stays as it is, since the filter is ignored. Callers that build a `FilterRequest` still need a look and must move to `DocFilter`. I also need to check that nothing else left in this piece relies on the removed namespaces. A test should pin down that the count equals the total row count of the view, whatever filter is passed.